The navigation arrow throws a NullReferenceException when its fixed update runs before the passenger "m0" or destination "h0" exists. It also never points at the destination if "h0" was inactive when the passenger was picked up. The arrow should tolerate missing objects and turn to the destination once it appears.

Today FixedUpdate looks up "m0" and "h0" with GameObject.Find on every step while control is true. It clears control as soon as musteri is active, and after that both references are frozen. Find returns null for objects that are missing or inactive, and nothing checks for null. If the arrow runs before "m0" exists, it throws on musteri.activeSelf. If "h0" is still inactive at the moment control is cleared, hedef stays null for good, and the arrow throws once the passenger deactivates. I'll guard every activeSelf read with a null check.

I'll keep the "stop once the passenger is active" behaviour for musteri. Its reference must survive the passenger going inactive, and Find could no longer return it then. For hedef, I'll keep retrying Find for as long as it is null, so the destination is picked up once it is activated. After that its reference stays fixed too.

The test should cover three steps. First, a FixedUpdate before either object exists, which must not throw. Second, the customer active while the destination is inactive. Third, the customer deactivated and the destination activated, with the arrow ending up near -90. The program's setup probably needs "h0" to start inactive so it matches the real flow.